HeightmapSource and the code around it still use unclear member names. There is a numbered "Resolution2", and two different CellInfoFactory helpers are both called "vnk", one giving the vertical range and the other sampling at a cube coordinate. These names make the heightmap source hard to read and maintain. The behaviour should stay exactly the same, with the members renamed to say what they do.

Right now HeightmapSource writes its "block" setting from Resolution2 and passes Resolution2 into the new HeightmapLayer. Both the vertical-range getter and Prepare call CellInfoFactory.vnk. The two calls are told apart only by overload: one takes just the source, the other takes the source plus a cube coordinate from CubemapMath.FaceToCube with source.Count - 1 as the highest coordinate. A reader cannot tell which one samples. I plan to rename the property to Resolution and split the two helpers into GetVerticalRange and SampleAt. Adding comments instead would leave the confusing names in every caller. This is purely a rename, so no argument or call order changes.

The rename reaches beyond this file. SourceSchemas sets Resolution2 in its object initializer and must use Resolution instead. Its "source" descriptor, BaseLayer.amkg, becomes BaseLayer.Descriptor, and it is named in both the schema builder and the reader. The same cleanup drops redundant IFactory and interface casts elsewhere, which probably relies on those types exposing the members directly. I still need to check that CellInfoFactory's definitions and every other caller of vnk and Resolution2 are updated. A round-trip test should pin this down. It should save a HeightmapSource with a non-default block size and smooth flag, read it back through SourceSchemas, and check that Resolution matches. It should also check that Prepare samples the same values as before.